The font-building method that reads the user's font settings keeps the bold and italic style flags in locals named only `style1` and `style2`. From those names alone a reader cannot tell which flag is which, especially where they are combined into the returned font. Please give them names that say what they hold. Behaviour must stay exactly the same.

The method looks up the "UserFontBold" and "UserFontItalic" settings for the given fontSettingIndex. A missing or unparsable value counts as false. Each resulting bool becomes a FontStyle local: `style1` is Bold or Regular, and `style2` is Italic or Regular. The two are OR-ed into the style passed to the System.Drawing.Font constructor. The names are generic, so anyone reading the final `style1 | style2` has to scroll back up to learn what each one means. That is the whole problem; the logic is correct.

I'll rename them to `boldStyle` and `italicStyle` and update the single place they are used, the return statement. I thought about folding the two into one accumulated FontStyle variable. I'm not doing that, because keeping two named locals mirrors the two settings and keeps the existing comment about OR-ing accurate. Both are method locals, so nothing outside this method refers to them and nothing else needs to change. Behaviour is untouched. Any existing test covering bold-only, italic-only, both and neither settings should still pass unchanged; if no such test exists, one checking the resulting Font.Style for those four cases would pin the behaviour.